This class has small readability problems. It imports System.Collections twice and has a stray blank line among the usings. A foreach loop variable named go holds GameInfoPanel objects, not GameObjects. A comment about JSON parsing is garbled. The cleanup should leave behavior unchanged and make the code easier to read.

The using block imports System.Collections twice, which the compiler only warns about, and a blank line splits the imports. I'll keep one System.Collections import and System.Collections.Generic. The cleanup loop over gameInfoDisplay calls its variable go, which suggests a GameObject, but each element is a GameInfoPanel and the loop reaches the object through .gameObject. Renaming it to gip matches the type. The comment before the hashtableFromJson call reads "Use the Hashtable in the use community library", which says nothing. I'll rewrite it to say the response text is parsed into a Hashtable with the MiniJSON community library.

The same naming pass in btnBasic replaces test and test2 with summary and watcher. None of this touches behavior. SetActiveRecursively still runs with false, and the parsing of ht["games"] is unchanged. No test is needed beyond confirming the project compiles with no duplicate-using warning.